Submitting a MovieLens vote or looking up a movie breaks on ordinary titles. A title with spaces, "&", "#" or similar characters corrupts the search request, and a search results page where a link has no href, or a poster has no image or alt text, throws instead of being skipped. Voting should report failure cleanly rather than crash, and lookups should tolerate these titles and pages.

Right now SubmitMovieLenVote calls GetMovieLensIdByTitle before it enters its try block. Anything thrown during the lookup escapes the method: a login upload failing, a download failing, or parsing hitting a null. Moving the lookup and its -1 check inside the try lets the method's existing error handling cover it. The early return false for -1 stays as it is. The search URL joins the raw title into the query string. A title containing "&" splits the parameter, and spaces or "#" mangle it, so I want to pass the title through Uri.EscapeDataString. I prefer that to Uri.EscapeUriString or manual replacements because it also encodes "&" and "=". A Trakt search helper elsewhere builds its query the same way and needs the same escaping.

In the parsing loop, a.Attributes["href"] can be null for anchors without an href, and then .Value throws. The image lookup uses FirstOrDefault, so image can be null, and its "alt" attribute can be missing too. I'll guard each step and let posterString be null. Code further down that uses posterString probably needs a look to make sure it copes with null. A test should pin down three things: titles with "&" and spaces make a correctly encoded request, pages with href-less anchors or missing images parse without throwing, and a failed lookup returns false from SubmitMovieLenVote.